Some image conversion helpers in the ImageConverterwpf class carry leftover noise that makes them harder to read and review. There are finally blocks that only null out locals, an extra brace block inside the byte-compare loop, a redundant "as Stream" cast on StreamSource, and a variable that is declared and then assigned on the next line. I want this cleaned up with no change in behaviour, so the methods are easier to follow and maintain.

The two buffer-from-image methods end with finally blocks that set `ms`, and in one case `returnImage`, to null. Locals go out of scope when the method returns, so this frees nothing. Whatever disposal is needed already has to happen in the try body or through using. I can drop those finally blocks without touching the catch blocks, which still log through `GlobalObjects.AppLogger.LogException` and return null. In the comparison loop, the body wraps the `if` in an extra pair of braces that does nothing. Flattening it keeps the early `return false` on the first mismatched byte and the length check before the loop.

`imageSource.StreamSource as Stream` casts a value that is probably already typed as `Stream` on BitmapImage. So the `as` only adds noise, and the null check right after it still covers a missing stream. In the base64 helper I can initialize `binaryData` where it is declared. The string-stripping steps and the `FromBase64String` call stay the same. None of this changes behaviour, so the tests should only confirm that existing behaviour holds. Identical and differing byte arrays should compare correctly, a base64 PNG string with and without the data-URI prefix should still decode, and a failing conversion should still return null after logging.